Code throughout the solution still refers to old enum member names, such as DeviceStatus.Degraded and MonitorLogEntryType.Discovery. The enums have been renamed, so the monitor log writer and its neighbours no longer compile. They should use the current names, with status-change success and discovery logging behaving as before.

In the monitor log writer, a status-change entry counts as a success when the new status is Up or Degraded. The per-profile filter maps MonitorLogEntryType.Discovery to LogDiscoveryEvents. Neither Degraded nor Discovery exists any more. The degraded state is now called Warning, and the discovery entry type is now DiscoveryEvent, alongside SnmpPoll, ThresholdBreach and ConfigBackup, which the switch already uses. The fix is a rename of those two references. I am not changing any logic, so a Warning transition is still logged as a success, and the discovery flag still gates discovery entries.

The same drift runs through other files. The topology map colours, Device.IsUp, the monitor log titles, the alert engine condition types, the instance states and poll outcomes all need the same kind of update, and the build will probably point to more. Where an old member has no direct match, I have to decide what the code now means. One example is PingOnly dropping out of IsUp. A test should pin down that a Warning transition writes Success as true and that LogDiscoveryEvents still filters DiscoveryEvent entries.